Lab 002 (phy_gao_002, the air-track glider with photogates) has only one end-to-end test, and it covers just the constant-speed step. Several parts of the lab have no test at all: the four-digit timer in the timing step, taking the glider in hand and releasing it on a tilted track, levelling the track and doing the fine-adjust run, and the accelerated run with its gate times, speeds and acceleration readout. Regressions in any of these would go unnoticed. I want tests that check each flow's readings against the physics, plus the messages the lab shows along the way.

Today the one lab-002 test boots the lab, switches to FenBu3, waits 120 frames, runs the glider and compares time_Left and the VR panel text against the 0.48 speed. Nothing checks the timing step's four-digit timer. Nothing checks the hand-held release, the levelling knob or the acceleration step. Those paths have their own coroutines and state transitions in the partial class, so they can break on their own without this test noticing.

The timer is the hardest part to check. It is drawn as seven-segment digits under go_Num_JiShi, with three decimal-point objects, point1 to point3. I don't want to rely on an internal field that may not match what the student sees, so I will read the display back. For each of the four digit children, I find the n whose row in record_Numbers matches the activeSelf pattern of its seven segments. I add a "." after each of the first three digits whose point is active. Then I parse the string with the invariant culture, so a comma locale can't break it. In the FenBu2 flow I toggle PlayAndStop four times and check the reading after every second toggle. The expected value is 0.02 / 0.2 * 1000 with a ±0.15 tolerance.

For the gate times I would rather derive the expectation than hard-code numbers. The time for a plate of length L to cross a gate at distance x, starting at v0 under constant acceleration a, is the difference of the speeds at x + L/2 and x − L/2, divided by a. This is the same formula for the tilted run, the levelled fine run and the accelerated run. In the tilted run, a is 9.81·sin of the absolute track angle, and the gate is at 0.2523. The levelled run starts at 0.5, and its slope uses −curDeg_DaoGui, so any small leftover tilt is taken into account. The accelerated run uses m_FaMa / (m_FaMa + 200), the lab's own model. The tolerance is ±0.2 ms, tight enough to catch a wrong gate or plate length.

Levelling is done by holding and releasing tr_TiaoPingDown repeatedly. The loop stops once curDeg_DaoGui is no more than 0.1, with a hard cap of 200 tries so a broken knob can't hang the test. I also switch steps with waits of 150 frames instead of 120, which probably gives the glider time to finish its return trip first. I'll apply the same change to the existing FenBu3 run.

On the text side, the tilted release should show message #25 in MessageBuZhou/err1. The fine run should end with TipMess #124. For the accelerated run, I check the "= 1.910" data cell, V0 = 0.24, V = 0.38 and A = 0.07. The data cell is probably the RL gap. Since the acceleration step writes its own gap to the RL cell after the speed line, that write has to come last, after the v2 panel value, or the shared RL slot may show the wrong number. Every test also asserts that Host.ExceptionCount is zero.

These flows also rely on the glider states in the partial class. Taking the glider in hand has to start from the Init state. The reset branches need to put state_HuaKuai back to Hand, and to start the matching coroutine when a step ends or restarts. I still need to look over the coroutine wiring those branches use, and confirm it matches what the tests drive. That includes the PlayAndStop toggle and the step-switch resets.